The REST client opens web responses and never closes them, and responses that come back with an HTTP error status are dropped the same way. Connections stay held, so repeated calls can stall or time out. Every response should be released, while a failed call still shows an empty Response line as it does today.

Right now the call casts req.GetResponse() to HttpWebResponse, grabs the response stream, wraps it in a StreamReader and reads it to the end, but it never disposes any of the three. When the server returns an error status, GetResponse throws a WebException. The general catch (Exception) handler swallows that, and the response attached to the exception is never closed either. Each of these leaks probably holds a pooled connection until the garbage collector runs, so later requests to the same host can block.

I'll put the response, the stream and the reader in nested using blocks so they are released even if ReadToEnd throws. I'll also add a WebException catch ahead of the existing general handler that closes ex.Response when it is not null. A timeout or DNS failure gives no response, so the null check is needed there. strResponse stays empty on any failure, which keeps the documented signal. I'm not returning the error body, because the comment says an empty Response line is how callers detect failure. A test should make many calls in a row that come back with error statuses and check that none of them stalls.